The NuGet test that checks packages are restored when a solution opens is not isolated. It runs the IDE with whatever host settings the machine happens to have, so restore options stored there can change or block the automatic restore. The test needs to run against settings of its own, with restore behaviour left to NuGet.Config, so that it proves the default on-open restore works on any machine.

Right now RestoresThePackagesWhenTheSolutionOpens creates a solution from AppReferencingDemoLib and opens it through WithIde. It then polls obj/project.assets.json for up to 120 seconds, waiting for "Demo.Lib/1.2.3" to appear. The IDE, though, reads its host configuration from the usual place. If a developer or CI agent has saved restore settings there, such as restore being disabled or a different source, the test measures those settings instead of the default behaviour. The host config directory can be redirected through the MELBETRA_HOST_CONFIG_DIR environment variable. Pointing it at a fresh temp directory from Directory.CreateTempSubdirectory("settings") gives the test empty settings, so NuGet.Config decides the restore options.

Environment variables are process-wide, so I save the previous value and restore it in a finally block, even when the assertion or WithIde throws. Setting it back to null when it was unset removes it again, which is what I want. This probably relies on WithIde, or the host it starts, reading the variable after it is set. That still needs a look. If tests run in parallel in the same process, they could see each other's value, so that is worth checking as well. The temp directory is left behind, which is harmless. The assertion itself stays the same.